Rune property strings such as "3#1.5#7#20" are parsed wrongly, or throw, on machines whose locale uses a comma as the decimal separator. The value fields should parse the same way on every system locale, so rune stats stay consistent for all players.

CSVStringToPropDataList splits the input on '#' and reads fields in pairs. The id goes through int.Parse and the value goes through float.Parse with no format provider. That means the value is parsed with the current culture. The data uses '.' as the decimal separator, so under a locale like German, "1.5" is not read as one and a half. Depending on the culture's group-separator rules it either throws or gives the wrong number. The doc comment says this outright, which documents the problem rather than fixing it.

I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and update the summary to say the invariant culture's separator applies. The int.Parse on the id doesn't involve decimal separators, so I'll leave it alone. The odd-field-count and non-numeric throwing behaviour also stays as it is. A test should set CurrentCulture to a comma-decimal locale and check that "3#1.5#7#20" yields 3→1.5 and 7→20.